Preview pictures in CadObjectBroker are built from a MemoryStream that is disposed right after loading. Later use of those cached images can fail, because GDI+ expects the source stream to stay open for the image's lifetime. The cached preview images need to stay usable on their own.

Right now, for each preview type whose PictureId matches a picture record, the code wraps the picture bytes in a MemoryStream inside a using block. It calls Image.FromStream and stores the result in htPreviewTypePictures. The comment there suggests that creating the image while the stream is open is enough. It isn't. An image loaded with FromStream keeps reading from that stream lazily, so once the using block disposes it, drawing or saving the cached image can throw a generic GDI+ error, or do so only now and then.

The smallest fix is to load a temporary image from the stream and copy it into a new Bitmap while the stream is still open. Then dispose the temporary image and cache the copy, which owns its own pixel data. I could instead keep the stream open for as long as the cache lives, but that means tracking and disposing a stream per entry, so I'm going with the copy. The comment needs updating to say the copy no longer depends on the stream.

Copying into a Bitmap probably doesn't keep frames of animated or multi-page formats. It may also change the pixel format, so I should check that previews are only single-frame pictures. A test should load a picture through this path, dispose everything else, and then draw or save the cached image without an exception.